The ad helper in HeperManager has several spots where a local is declared with a throwaway default and then overwritten on the very next line. Examples are the interstitial ad type, the AdMob unit id, the Unity Ads id and the Chartboost id/signature. This makes the init code noisier than it needs to be. I'd like these cleaned up so each value is declared where it is set, with no change in behaviour.

Right now `_showAdsFull` declares `typeads` as 0 and only assigns it from `_liststepshow[idxShowFull]` after wrapping the index. `initAdmode` and the Unity Ads init set a string to `string.Empty` and then overwrite it with `ADMODE_FULL_ANDROID` or `UNITY_ANDROID`. `initChartboostAds` uses two temporaries just to hold `CB_ANDROID` and `CB_SIGN_ANDROID` before passing them to `Chartboost.CreateWithAppId`. None of those first values is ever read, so they are dead stores that only hide intent.

I'll fold each declaration into its assignment. For `typeads` I keep it declared after the wrap-around check, so the index is still clamped before the read. The comment about an empty list still holds: if `_liststepshow` is empty, the index goes to 0 and the read still throws. That is a separate concern I won't touch here. Where a local is used for logging (`adid`, `idAds`), I keep the variable so the Debug.Log lines print the same text. Chartboost's temporaries aren't logged, so the constants go straight into the call.

The same kind of tidy-up fits elsewhere: the rate-button URL in the menu and the seconds divisor in `showAds`. `TicksPerSecond` equals the literal it replaces. Since behaviour is meant to be identical, a check only needs to confirm the same ad rotation order and the same ids reaching each SDK.